Several GTK UI spots in the chat page's account menu and notifications popover still cast widgets to Widget before calling ordinary widget methods such as SetSizeRequest, SetMarginTop and GetFirstChild. The casts add noise and make the code look as if the bindings lacked those members. The wanted outcome is cleaner UI code that calls these methods directly on the boxes, matching the same cleanup in related UI files, with no change in layout or behaviour.

In ChatPage, the menu column box gets its 290-wide size request through a Widget cast, and the notifications list gets its 360 width the same way. The actions row gets its top margin that way too. The clear handler's loop that empties the list with GetFirstChild also casts. The values are Gtk.Box instances, and Box derives from Widget, so the casts are upcasts. The methods are probably reachable directly on the box, as the nearby uncast calls like SetHomogeneous, Append and Remove suggest. The casts look left over from a time when the binding did not surface these members on the subclass, or when overload resolution needed help. The same pattern is being removed for a FlowBox's Halign, a popover's OnShow, a picker's SetHexpand and an entry's AddController, so I am treating this as one consistent sweep.

I am dropping the casts rather than adding helper extensions, because a plain upcast changes nothing at runtime: the same instance methods run with the same arguments. The point to check is that each call still resolves to the Widget member and not to some same-named member on Box that hides it. The build is the real check. A test adds little beyond confirming the popovers still render at those widths and that clearing notifications still leaves only the "none" label.